The out-many scanning test only checks scans of a product that is already in the local goodsno table. Nothing covers the case where the scanned QR code carries a goods code the device has never seen, which should be fetched from the server on demand. I want a test where a product exists only on the server. Scanning it on the out-many screen should succeed with no error dialogs, show its name as the last result, and leave the product stored in the local goodsno table. The existing duplicate/over-quantity test must keep passing.

The current out-many test puts a goodsno row for 1001 into local SQLite, adds an outmany row for order CK1 with quantity 20, and starts OutManyActivity. It types three QR strings (q1, q1, q2) into tleditText1 and clicks tlbtn1 after each one. It then waits for outonemain_checkgoodname to read "上一个结果:演示产品" and collects the AlertDialog messages attached to the activity. It expects two dialogs, one containing "已扫描" and one containing "超出". Last, it checks the pda_outmany contents and the pda_outone totalnum. The goods code 1001, the product name and the list of QR ids are all fixed in the test body.

The missing coverage is a scan whose code is not in local goodsno. In that case the app probably downloads the single product row from the server. That path needs its own test, and the start-activity, type, click, wait and collect-dialogs sequence is the same. Copying it would double a fragile UI script, so I am pulling it into a private helper that takes the goods code, the expected product name and the QR ids as params. The helper inserts the outmany row with the code bound as a parameter. That row is the only difference in setup. The helper returns the dialog messages so each test makes its own assertions. The existing finally block that cleans up the activity stays inside the helper.

In the new test the product exists only on the server. I insert goodsno 2001 through TransportServer.Instance.Server.Exec, using "insert or ignore" so reruns against a server that keeps state do not fail. I set a modifydate and visible='Y' because the download probably filters on those. Then I call TransportServer.Login() and afterwards SqlCreateAllTable.CreateAll(), so local tables exist and contain no 2001 row. I am not certain whether Login itself syncs goodsno. If it does, the on-demand path would not really be exercised, so the ordering and the Login behaviour need a check. Calling CreateAll after Login probably resets the local tables, but I need to confirm that as well.

The new test scans a single id, q1, for code 2001. It then asserts no dialogs were raised, which rules out a "goods not found" style error. The helper's wait on the checkgoodname label already proves the downloaded name 下载产品 reached the UI. The test also asserts that local goodsno now holds goo_no P-2001 for 2001, which pins the download as persisted rather than only shown. The old test keeps its assertions unchanged. The only change there is that the goodsno insert stays in the test while the outmany insert moves into the helper.

One edge case: the helper always uses outmanyid '11', order CK1, quantity 20, and num=12 in the QR string. A single scan of 12 against 20 must not trip the "超出" check, and it does not. The dialog filter by Context == la keeps dialogs left over from other activities out of the count.